The interop wrappers name the local that holds a native call's result inconsistently. The resampler `Resample` methods use `cret`, and `MatrixCoordinateCalculator` uses `retObj`. These should all follow one naming convention, so the binding code reads uniformly and is easier to review and compare. Behavior must not change.

In `Int16Resampler`'s resample method, the code first checks for a disposed or null handle. It then wraps the result of `NativeBindings.Int16ResamplerResample` in an owning `SWIGTYPE_p_std__shared_ptr...` wrapper, constructed with `true`, and stores that wrapper in a local called `cret`. It throws any pending native exception and otherwise returns the wrapper. The same pattern appears in the Byte, UInt16, UInt32, Int32, Int64 and UInt64 resamplers. `MatrixCoordinateCalculator` does the same thing with `retObj`. The naming is simply inconsistent; nothing is functionally wrong.

I'm settling on `ret` everywhere rather than keeping one of the existing spellings. It's short and matches the role of the variable. The edit is a pure rename of a method-local, so there is no risk of collision or any effect on the public surface. The exception check, the ownership flag and the return path all stay exactly as they are. Other binding files probably use the same names and should get the same sweep; I still need to search for them. No new test is needed. The existing tests covering resampling and coordinate calculation should keep passing after a rebuild.